The report filter getters on ReportDataFactory do not agree on how they name the "no preference" state of Torvovia.Core.Data.YesNoAnyState. Some use YnAny, others DontCare, All or Nothing. Priced, Finalised and [Sent To Accounts] still fall back to YnAny. Every tri-state filter should read back as the single Any member when no filter is stored. Callers, comments and reports should then see one consistent default.

In this part of ReportDataFactory, the Priced, Finalised and Sent To Accounts getters call GetFilterValue with YesNoAnyState.YnAny as the fallback. When nothing is stored for the filter, they hand back YnAny. The comments call this "Any", but the code names a differently spelled member. Alongside this, the InwardsProduct and ShowInStockTake getters are moving from DontCare to Any. Exported, Emailed and CountUnitsAtPalletLevel are moving from All to Any. The inward/outward getter is moving from Nothing to Any. So the enum is probably being settled on one member named Any, and YnAny has to go wherever it is still referenced.

I swap YnAny for Any in these three getters and bring the comments and the Finalised summary in line. I don't add a helper or a per-filter default, because each getter already passes its fallback straight into GetFilterValue. Changing the argument is the smallest edit. The setters stay as they are. The arithOperator parameter is still ignored by these getters.

One thing to check is whether YnAny and Any had the same underlying integer value. Stored filters and report descriptions may record the numeric value, so a changed number would alter what saved reports read back. A quick search for any remaining YnAny, DontCare, All or Nothing references on YesNoAnyState is also worthwhile, since the build will break on any I miss. A test should confirm that with no filter stored, each of Priced, Finalised and Sent To Accounts returns YesNoAnyState.Any, and that explicit Yes and No values still round-trip through the setter and getter.